In the loons series, the player's finishing place is off by one. A player who finishes first earns one point more than an AI winner would, and a second-place finish is recorded as a loon win while a real win is not. The player's place, points and win count should line up with the AI cars' scoring.

`changeposition` starts at -1 and every finisher raises it, AI or player. So after the player's own increment, it holds the number of cars that finished earlier, not the player's place. Two things read it as a place. The points are 17 minus it, which gives a winner 17 where the AI side, `updatePointsForThisCar`, gives first place 16. The loon win check, `changeposition == 1f`, fires when exactly one car finished ahead, so it credits second place with a win.

I could adjust both readers instead, with 16 minus the value and a check for 0. But the other readers expect a 1-based place. Starting the counter at 0 fixes both with one edit and keeps it consistent with the AI scoring. I still need to check whether any reset path sets it back to -1, and whether other places read it as a finisher count. The comments should describe it as the player's place.

A test should cover two cases. With no earlier finishers, the player's `changeposition` is 1, the player gets 16 points and `loonwin` goes up. With one car ahead, it is 2 and gives 15 points with no win recorded.